The weighing dialog reads the scale only from a serial port named by pos.ini [Config] PortName. Some stores have scales that sit on the network and send the same weight lines over TCP, so these stores cannot use the dialog today. Setting PortName to host:port should make the dialog read from that network scale, and a plain port name should keep working as before. Dishes sold by weight also need a spice level chosen while weighing. The dialog should offer a taste choice (不辣 to 重辣) and expose the chosen value so the sale can record it.

Today the timer1 poll opens a SerialPort on portName the first time (9600, no parity, 8 data bits, one stop bit, 100 ms read timeout). On each poll it appends port.ReadExisting() to buffer, splits on '\n', and keeps the last partial line for the next poll. It then walks the complete lines newest first to get the gross weight. The cleanup path disposes the port and sets it to null. A networked scale sends the same text lines, so only the byte source needs to change. Parsing, tare, range labels and the three-poll stability check can all stay as they are.

I decide by whether portName contains ':'. A COM name never has one, so host:port is easy to tell apart and needs no new config key. For that case I keep a TcpClient in a scale field and connect lazily, the same way the serial port is opened. On each tick I read only scale.Available bytes, decode them as ASCII and append them to buffer. When nothing is available I skip the Read, because NetworkStream.Read blocks and would freeze the UI timer. The serial append becomes conditional on port being non-null, so the TCP branch falls straight into the shared line splitter. A malformed port after the colon makes int.Parse throw inside the existing try, and a failed connect throws inside it too. How the catch path treats a null port, and whether it reaches the cleanup that now also closes and nulls scale, still needs a look. Resetting scale there is what lets the next tick reconnect after the scale drops.

For the taste choice, the designer adds a TasteControl with the four levels and shifts the buttons and client height down to make room. The form needs a tasteControl_SelectedIndexChanged handler that copies comboBox1.Text into Taste. Taste is probably declared in a part not visible here, and the sale screen should read it after confirm. The summary comment should mention both the network option and the taste.

Tests should check four things. First, a host:port setting yields weights from lines sent over a socket, including a line split across two reads. Second, a tick with no pending bytes does not block. Third, a COM name still goes through SerialPort. Fourth, picking a taste updates Taste.